Copying values from the KMESAI1 and KSYAIN1 tables into KOBETU1 can stop partway and leave some employee rows changed while others are not, and nobody is told. This happens when the three tables hold different numbers of rows, or when a compared amount column is empty. The copy should either not start or should handle empty values sensibly, and any remaining failure should be reported instead of silently swallowed.

The copy selects KMESAI1 by C1, KSYAIN1 by VIEWIDX and KOBETU1 by C1, then walks the KOBETU1 rows by index i and reads rowKMESAI[i] and rowKSYAIN[i]. If either of the other arrays is shorter, indexing throws partway through the loop. Inside, for j above 12, the code casts both the target column C(142+j) and the source column C(13+j)03 straight to decimal. A DBNull in either column throws. Every one of these exceptions lands in an empty catch, so the copy stops with earlier rows already written and no trace of why.

For the count problem I check the three lengths right after the selects and throw before the loop starts. Because of that, a mismatch no longer leaves a half-finished copy. Clamping the loop to the shortest array would quietly pair the wrong employees, so I don't do that. For the nulls I keep the existing meaning. An empty target counts the same as 0, so it can still be filled. An empty source counts as "nothing to copy," just like a source of 0. The existing C20 == "1" check on KSYAIN stays as it is. The catch now takes the exception and passes it to HoteiUtility.DebugMessageShow, so failures become visible. The method still returns normally afterwards.

Tests should check these things. Mismatched row counts must leave KOBETU1 untouched and report the error. A DBNull target with a non-zero source and C20 "1" should get filled. A DBNull source should leave the target alone. Matching, fully populated data should copy exactly as before.